A manual restart of the guarded Unity process can leave the old instance running while a new one is launched, so two copies run side by side. A manual restart should end the current process first and then start exactly one new instance.

The manual restart path calls Stop(), which cancels the watch token without disposing it. It then waits 300ms, resets RestartAttempts, sets RunState to Recovering, clears IpcConnected and creates a fresh CancellationTokenSource before relaunching. Nothing in this path ends the process whose id sits in AppState.Instance.UnityProcessId. So the old instance keeps running and the loop launches a second one next to it. I want to kill the old pid right after Stop(). Because the watch is already cancelled, its exit should not set off another automatic restart.

I read the pid before killing and skip the kill when it is not positive, because no process is tracked then. I use the existing TryKillProcess rather than a throwing kill, since the process may already have exited. The 300ms delay then also covers handle release after the kill. I also reset UnityProcessId to -1 along with the other state, so nothing acts on the dead pid before the new launch records its own. A test should check that a manual restart ends the tracked process, starts exactly one new instance, and causes no extra restart from the old process's exit.